The import reader breaks when an Import row has a child element it doesn't know, such as a stray note. That element's end tag closes the row in the copied XML instead, so the rows after it come out wrong. Rows should skip unknown children and keep their known columns. NextResult should report that there is no further result set instead of consuming a row, and IsClosed should reflect this reader's own state.

When the reader meets a child element it has no column for, the default case of the switch writes nothing to xw. The EndElement case always calls xw.WriteEndElement(), though, so the unknown child's end tag closes whatever is open, usually the row, and every later element lands in the wrong place. I could track unknown depth and skip their end tags. It is simpler to keep opens and closes paired: copy the unknown child with WriteStartElement(Name), let its end tag close it, and rely on the table having no column for it, so it drops out. The root must not be copied this way, because its end tag is what closes "Imports". That is why the copy is guarded by Depth > 0.

Two IDataReader members are wrong as well. NextResult calls Read(), which silently swallows a row, but there is only one result set, so it should return false. IsClosed delegates to DataReader.IsClosed, and it is unclear that this matches the reader's own state, so checking ReadState == ReadState.Closed is more direct. A test should read rows containing unknown children placed between known ones, plus a second row with a missing value. It should assert that idRow, catid and value come through intact for each row. A self-closing unknown child such as <extra/> has no end tag, so I still need to check that the code after the switch closes empty elements.